The trigger tests reach the purchase test helpers (Open, SaveBill, NewInvNo, Add, EnterLines, Save, LastId, Rows, Posted) through reflection. They look each one up on PurchaseTests by its name as a string and then cast the result back. If a helper is renamed or its signature changes, the tests still compile and only fail when they run, and with an unclear error at that. I want these tests to call the shared helpers directly and with their real types, so the compiler checks the calls and the tests read plainly. What each test does and asserts should stay the same.

Right now TriggerTests holds a small static P(name, params object[] args). It fetches a method from typeof(PurchaseTests) using BindingFlags.NonPublic | BindingFlags.Static and invokes it. Wrappers for Posted and Open sit on top of P, and the other helpers are called bare, e.g. (int)P("SaveBill", frm, P("NewInvNo")) and P("Add", rtn, new[] { "txtSerialDt", "txtDocDt" }). The reason for this is that the helpers in PurchaseTests are private, so reflection was the only way in.

That has a real cost. A typo in a name, a changed parameter list or a renamed method is caught only at run time. GetMethod returns null and Invoke throws, or the helper itself throws and the failure shows up as a TargetInvocationException wrapped around the real one. The casts to int, DataRow[] and frmNavigation are unchecked as well. Calls through params also have to box their arguments. Add takes params string[], yet here it is handed an explicit string array. Reflection accepts that, but it hides what the call actually looks like.

The fix is to give these helpers internal visibility in PurchaseTests rather than private. Both classes live in the Tests namespace and probably in the same test assembly, so internal is enough and public is not needed. After that TriggerTests can call PurchaseTests.Open, SaveBill, NewInvNo, Add, EnterLines, Save, LastId, Rows and Posted directly, and the P, Posted and Open shims along with the System.Reflection using can go. I'm not moving the helpers to a shared base class or a separate helper type. That would be tidier, but it means moving a lot of code out of PurchaseTests and changing every call site there, and all I need is one class calling another's helpers. NewInvNo is used in this file as well, so it must also be internal. Its visibility in PurchaseTests still needs a look because it sits outside the lines I'm touching. The same goes for any helper further down, since each one the trigger tests call has to be reachable.

There are a few details to get right. Add has to be written in its natural form, PurchaseTests.Add(rtn, "txtSerialDt", "txtDocDt"), so the params array forms itself. EnterLines keeps its object[][] argument unchanged. SaveBill and LastId already return int, so the (int) casts drop out. Rows returns DataRow[] directly, so the wrapping cast around it goes too. Click, Field, TypeCell, Settle and Mdi are already called without qualification in this class, so they must already be reachable some other way, and I leave those calls alone.

While I'm here, the doc comment on PurcRtnAdjDet_ReturnAdjustedAgainstABill says the screen's own adjusting "stops at issue 18.4". That note no longer belongs, so I'm trimming the comment down to describe only what the test does. The test still inserts the PurcRtnAdjDet row itself with AdjAmt 105.

Behaviour must not change. The assertions stay as they are: ReturnAmt 105 on PurcMst and on the AdjBillMst row, a balance of 1473 − 105 that survives a remarks edit, the balance following the amount after the rate is changed to 110, and JournalMst and AdjBillMst both emptied after delete, with the wait loop of up to 100 Settle calls. The test that pins the change down is that all three trigger tests compile against the real signatures and pass as before. From now on, renaming a helper in PurchaseTests breaks the build and no longer fails these tests at run time.